The shooting script in the ARGun namespace uses vague or misleading names. An AudioSource is called `clip`, the cooldown coroutine is called `SomeCoroutine`, and the bullet parameter of `SetDirection` is just `p`. Readers cannot tell what these hold or do. The names should state their purpose. Behaviour must stay exactly the same.

The gun script grabs its AudioSource in Start and stores it in a field named `clip`. That is misleading, because it is a source, not an AudioClip. When the player fires and `ARGame.SysDefine.IsAudioOpen` is set, the script plays that source. It then spawns a bullet from `ARGame.GameProjectPool`, aims it with `SetDirection`, resets `_curCoolDown` to zero and starts `SomeCoroutine`. That coroutine loops while `_curCoolDown <= cood`, so it is really the cooldown timer. I plan to rename the field to `shotAudio`, the coroutine to `CoolDown` and the parameter `p` to `bullet`. That matches the local `bullet` at the call site.

This is a pure rename, so no logic, conditions or the aiming math should change. The field and coroutine are private, so other scripts probably don't reference them, though I'll search the project to confirm. `StartCoroutine` takes the method call directly, not a string name, so renaming the coroutine doesn't break anything. I'm doing the same cleanup in `HurtEffect` at the same time: `clip` becomes `hurtAudio` and the unclear `yiwei` flag becomes `damageTaken`. There is no behaviour to test. A play-mode check that firing still plays the sound and respects the cooldown is enough.